On a fresh database the first-run setup leaves out some settings rows, so the settings view, which edits only existing rows, cannot give them values. The courier and stock tests hide this by writing those rows straight into the database. Tests should set settings only through the settings API, as users do.

Today CourierData.SetDbSettingsAsync takes the ApiServer as well as the client. It opens an NpgsqlConnection and inserts an empty DbSettings row for each key that has no row yet. Only then does it call SaveDbSettings through ISettingClient. That bypass means the tests do not fail when the installation is missing a row. The container optimization settings, ContainerOptimizationEnabled and ContainerOptimizationUser, are used by a stock test. The first-run setup in the users command does not add them, so a real installation cannot set them from the desk client. The right fix is to add them in that setup with AddIfNotExist, as false and empty, next to the other defaults. I should not keep patching the database from the tests.

With that in place, I drop the server parameter, the SQL and the Npgsql using from the helper. I also update every caller of SetDbSettingsAsync and SenderAsync in the courier tests (Suus, Torritor, Geis, PolishPost, Gel, the mail template one) and in the stock test. The old comment said the carriers' sender rows were among those the setup did not create. I still need to check that the setup creates the Suus and Torritor sender rows, and every key SenderAsync sets, before removing the insert. The tests now pin this: a fresh server must accept every setting they save through the API alone.